The highlighted text control shows doubled text after it is loaded a second time, for example after switching tabs and back, because the text is appended again. It also goes blank when the operation list is set but empty. It should show the plain Text in both cases.

On Loaded, the else branch calls SetTextBlockText(Text) straight onto tbText without clearing it first. A second Loaded, such as a tab switch that unloads and reloads the control, appends the same runs again, so the text shows twice. I clear tbText.Inlines right before that call. That way the Loaded path behaves like SetOperateList, which already clears first, and I don't need to change SetTextBlockText for its other callers.

SetOperateList clears the block and then only branches on whether Text is empty. When TextOperate has no items, the per-item loop probably adds nothing, so the block ends up empty even when Text has content. I add an early branch for TextOperate.Count() == 0 that shows Text as one run, the same as on Loaded. Tests should cover Loaded firing twice giving a single copy of the text, and an empty operation list with non-empty Text showing that text.